The C# data wrapper of liblogicalaccess does not reliably set up its static state before the first native call. The helpers that register callbacks with the native side and the type-lookup dictionaries may be initialized late, or not at all, before a P/Invoke runs. When that happens, native errors are not turned into managed exceptions and string marshalling can misbehave. Initialization should happen at a fixed, predictable point, so any first call into the wrapper has everything registered, whatever the runtime or JIT does.

The class liblogicalaccess_dataPINVOKE has only static field initializers: the helper instances that end just above this point, probably SWIG's exception and string helpers whose constructors register callbacks with the native library, and the public formatDictionary, dataFieldDictionary and keyStorageDictionary that map names to wrapper types. Without an explicit static constructor the C# compiler marks the type beforefieldinit. The runtime may then run these initializers at any time before the first static field access. If a static extern method is called first, no field is touched, so nothing forces them to run before the native code raises an error or hands back a string.

The usual fix, and the one SWIG itself relies on, is an empty static constructor in the class. That removes beforefieldinit and makes the type's static initialization run before the first access to any static member, methods included, so P/Invoke calls are covered. I considered forcing initialization by touching a field at each entry point or adding an explicit init call. Both spread through generated code and are easy to miss. The empty constructor is a two-line, local change, and it keeps the initializers in textual order.

The other generated PINVOKE classes in the project probably have the same pattern and need a look, as does whatever generates this file, so the fix survives regeneration. A test should call a native function that fails as its very first use of the wrapper, with no earlier dictionary access, and check that a managed exception comes back.